The hand evaluator does needless work on every hand it scores. To decide whether a suit holds a flush, it builds a full ranked list of that suit's cards only to read its length. It also works out the straight top for the flush suit and for all cards twice each. Hand evaluation is probably a hot path when many hands are scored, so the cost matters. Every hand should get exactly the same value as today, with less work per call.

For each of the four suits the evaluator extracts the 13-bit mask and loops over the ranks to fill counts. Then, separately, it calls Ranked(suits[suit], 13) and checks whether the length is at least 5, which allocates and orders a list just to count bits. The rank loop already visits every set bit, so I can keep a per-suit card counter there and mark the flush when it reaches 5 or more. As before, if several suits qualify, the last one still wins. Later, StraightTop(flush) and StraightTop(all) are each called twice, once in the test and once for the value. I'll compute both once, as straightflush and straight, right after all is built.

One detail needs care. The old straight-flush check was guarded by flush != 0, and I'm dropping that guard by calling StraightTop(flush) unconditionally. That is only correct if StraightTop on an empty mask returns a negative value. It very likely does, since an empty mask holds no five consecutive ranks, but I need to confirm it, including its wheel (A-2-3-4-5) handling. Computing straight eagerly costs one extra call on hands that return earlier, which is cheap. Tests should check that values are unchanged for a straight flush, a wheel straight flush, a flush alongside a straight in mixed suits, a plain straight, hands with no flush, and a suit with exactly five cards.